Loop variables across the data-analysis command classes carry placeholder names like tmp, num and row2. This makes the code harder to read and review. Give each one a name that says what it holds, such as a batch row, a lamp number, a compound id or a path, and leave behaviour exactly as it is.

In this command's Do, the rows come from Context.BatchDataSet.Batch.Select with a BatchID filter built from m_batchId. Each is cast to QuantitationDataSet.BatchRow and walked in a foreach whose variable is named tmp. The body calls SetProcessOrderNull and SetSpecificProcKeywordNull on every row, and the method then returns null. The name tmp says nothing about what it holds. The surrounding comment already talks about "rows" of the batch, so row is the obvious name. A longer name like batchRow would work too, but row matches the array name rows and the comment.

This is a pure rename. The filter, the two null-setters and the return value stay as they are, so no test should see any difference. Existing tests of this command should still pass as they are. The same cleanup goes into the sibling files at the same time: row2 becomes methodRow, num becomes lampNumber, tmp becomes compoundId, and the path loops use stdPath and copiedName. I should check that none of the new names clashes with a local already in scope.